The main form's layout repeats raw pixel numbers that really stand for shared design dimensions. These include the rail width (92), the design height (1080), the design width (1920), the banner width (1828, which is 1920 minus 92), and the E-stop's x position (1662). If any one of these dimensions changes, the others drift silently and panels overlap or leave gaps. The layout should derive these values from the shared design dimensions. What appears on screen must stay exactly the same.

The constructor places the nav rail at 0,0 with size 92×1080. It puts the alarm banner at x 92, y ContentY, with width 1828. It sizes the SPINDLE override cell as 1920 minus its left edge. It pins the E-stop at x 1662, y runY + 2. Each of these numbers restates something defined elsewhere: the design width and height, the rail width that is also the content's left edge, and the right edge of the run row. The banner width makes this plain, because it is just design width minus rail width with the subtraction already done by hand. Edit one literal and the rest no longer agree. This matches the wider cleanup of magic numbers, where action indices such as 3, 4, 5, 10 and 11 become named HelmSettings constants. I'd rather express each placement through named values (RailW, DesignH, DesignW, ContentX) than keep literals with a comment, because a comment doesn't keep the numbers in sync.

The main risk is changing the layout by accident. RailW and ContentX must both come out to 92, DesignW to 1920 and DesignH to 1080. The banner must still come out at 1828 wide. For the E-stop, runRight is probably the run row's computed right edge. I still need to confirm that it evaluates to 1662 at that point in the constructor and is assigned before this Place call. Otherwise the button moves. A test should build the form and check that the bounds of the rail, banner, spindle cell and E-stop are unchanged.